In the room user list layout code, the local that holds the computed vertical size of the list is called `width1`. It is applied to the vertical axis, so the name misleads anyone reading or changing the sizing logic. Rename it to describe what it holds, with no change in layout.

The method multiplies `width` by `m_itemList.Count`, adds `spacing` for each gap between items, and clamps the result so it never drops below `minWidth`. It passes that value to `SetSizeWithCurrentAnchors` on `RectTransform.Axis.Vertical`, then sets the local y position to the negative of half the overflow beyond `minWidth`. The comments say the same: three groups of width 100 with spacing 10 give 320, and 320 against 200 gives y = -60. The value is a height, but it is named `width1`, which suggests a horizontal measure and a leftover second width.

I am renaming the local to `height` wherever it appears: the computation, the clamp, the size call and the position offset. I am keeping `width` and `minWidth` as they are. They are probably fields shared with other code, so renaming them needs a separate look. Behaviour must stay the same, so any layout test should still get 320 and -60 for the example in the comments.